When a background claims load is cancelled while it is still waiting for its turn, the cleanup releases the load gate even though that load never took it. This over-releases the gate, so later loads can run at the same time and the one-at-a-time guarantee breaks. Separately, the cover type should be fetched before location and membership state are set, not after.

Right now the background task calls `semaphoreSlim.WaitAsync` with the cancellation token inside the try, and the outer finally always calls `semaphoreSlim.Release()`. If the token fires while the wait is still pending, `WaitAsync` throws, nothing was taken, yet the finally still releases. The semaphore's count then rises above where it should be, and two later loads can both get through the gate at once. That defeats the comment's promise that loads run one at a time. It could also throw `SemaphoreFullException` if the semaphore has a maximum count, which needs a check in its construction. I'll record a local `acquired` flag right after the wait returns and release only when it is set. I'm keeping the existing try/finally shape rather than moving the wait outside the try, because the wait's cancellation exception is already handled by the inner catch logic.

In the load body I'll move the `GetCoverTypeAsync` await and the `InfoType` assignment up, ahead of `IsLocatedInAustralia` and `IsOshc`. `InfoType` is then set before those fields and still before `UpdatePhoneNumbersOnMainThread`, and I'll tweak the comment wording to match. A test should cancel a load while it waits behind a running one, then check that the semaphore's CurrentCount goes back to its starting value once everything settles and that the next two loads do not overlap.